The developer panel window class carries an unreadable name, cl00cc, that says nothing about what it is. Every place that opens, closes, registers or positions that window, including the window tests, has to refer to it by this name. Give the class a descriptive name that follows the GUIWindow naming used by the other windows, and keep the panel's behaviour unchanged.

The dev panel is a GUIWindow subclass whose window ID is the static string fd0000, built from typeof(cl00cc).Name. GameManager registers it under that ID. GUIWindowInGameMenu positions and opens it when DebugMenuEnabled is set and the in-game menu window is open, and closes it every time the in-game menu closes. The tests open it and then assert that IsWindowOpen is false once Escape is pressed or "Set position" is clicked. The class name is the only problem. It makes every call site hard to read. I'm renaming the class to GUIWindowDevPanel, which matches GUIWindowKeypad and GUIWindowInGameMenu, and updating the constructor and all references in GameManager, the in-game menu and these tests.

There is one subtle point. Because fd0000 is derived from typeof(...).Name, the ID string changes with the rename. Everything looks the window up through fd0000 and not through a literal, so lookups stay consistent. Anything that persists or compares the literal "cl00cc" would probably break, so I should search for that string. I'm keeping the field name fd0000 for now to limit the scope of the change, even though it is also opaque. The existing tests already pin down the behaviour that matters: the panel still opens by its ID, sets the player's position and closes.